Several test classes each carry their own copy of the same start-up code. Each copy installs the company values as a proxy that returns each value's own name, locates the catalogue XML under 014_LanriDor by a relative path from the source file, and opens TSApplication on it. The copies are identical except for how many "..", steps the path climbs. Any fix to this set-up has to be repeated everywhere. I want every test to open the program's catalogue the same way, from one place.

Right now the print extension tests have a private CompanyValues class derived from RealProxy. Its Invoke strips "get_" from the method name and returns that name, except for InternalFilesDirectory, which gets Path.GetTempPath(). The tests also have an XmlFolder helper that uses CallerFilePath and climbs "..", "..", to 014_LanriDor/XML. OpenApplication then sets CompanyRelatedConstants.Constants, opens DATA.XML and DATASchema.XML, and builds TSApplication.Instance with "English". ProjectConverterTests, ProjectPropertiesTests, PersistenceTests and MainWindowDialogsTests repeat all of this, climbing three levels instead of two.

I'll move all of it into one internal static class in the Tests namespace with a single Open method, and have every caller use that. A shared base class would also remove the duplication, but it would force an inheritance chain onto unrelated test classes, and some of them only need this for one test. The subtle point is the path. CallerFilePath fills in the helper's own file location, not the caller's, so the depth must be correct for wherever the shared file lives. Placed at the test project root, it climbs one level. I need to confirm it resolves to the same 014_LanriDor/XML the old copies reached.

In this file, OpenApplication reduces to one call. The System.Runtime.CompilerServices and Remoting usings are no longer needed, and System.IO probably still is, so it stays. Callers that also run ExtraData.Initialize keep that call after Open. No new test is needed. The existing tests that load the catalogue are what pin the path down, and they must still pass.